Saving a personal-info change (for example a new nickname) with some fields left unset does not reach the server: building the ModifyPersonalInfo request fails when any of those optional strings is null. Unset fields should go out as empty strings so a partial update works.

The request builder creates a PBPacket of PBF_GP_ModifyPersonalInfo and copies NickName, BirthDay, City, IDCard, Password and RealName straight into the protobuf string fields. A caller that only changes the nickname probably leaves the others null. Protobuf-generated string setters usually reject null, so the packet is never built and the request is never sent. The fix is to coalesce each field to "" at assignment. I prefer this to initialising every property to "" on the declaring class, because the null guard then sits where the constraint applies and holds whatever a caller assigns later. DwUserID is a value type and needs nothing.

I still need to check whether the server reads an empty string as "leave unchanged" or as "clear this field". A test should open the nickname panel, save a valid name, and assert that the server accepts it and the name changes while the other fields were never set.